The instance list in the service control dialogs (disks for Disk Busy, for example) comes out empty on Linux under Mono. Mono has no PhysicalDisk category, so only the instances already saved in the file appear. The dialog should offer the same instances the watch task itself will monitor in automatic mode, on Windows and on Linux alike, so that users can pick real disks.

Today GetInstanceNames asks System.Diagnostics directly. When PerformanceCounterCategory.Exists is false it returns nothing, and that is the normal case under Mono for categories like PhysicalDisk. Otherwise it lists the category's instance names, drops the average instance and sorts the rest. So the dialog and the watch task can disagree about what exists. The watch task resolves instances through InstanceMonitor, which leaves out the average instance in automatic mode and reads /proc on Linux. I would rather not write a second /proc reader in the dialog. The better fix is to call InstanceMonitor.GetInstanceMonitors with an empty machine name, the category, no explicit instances and the average instance name, then take each monitor's InstanceName. An empty InstanceName probably means a category without instances, so I skip those. The sort stays.

The System.Diagnostics using goes, and the UCS.Watch one comes in. The Disk Busy test should pin down the list: this machine's PhysicalDisk names from ProcCounter without "_Total", followed by the saved "0 C:" and "1 D:". It should also uncheck "1 D:" by name, not by position, because the list length now depends on the machine.